The heroes built for the test scenes have no costume effects of their own. The start hero, "hero1", leaves no fire at its feet and no fading copies behind it. The hero that joins a party when nothing else is unlocked, "unlockAll", has no bats, no roof cracks and no thrown props. So the effects job can only report the general trail, shadow and clouds, and never exercises the per-costume effect behaviours. Each of these heroes should carry its costume's effects, wired up well enough to run during a session, so that the run can observe and report them.

Today the hero builder sets up the blob projector, adds a SpriteRenderer under the animator and a TG_PosXLimiter, then returns the hero's game object. Nothing depends on the costume name, so every built hero is plain. The costume effect behaviours need references they cannot find by themselves: TG_FireTrail needs charControl and a particle system, TG_GhostTrail needs a sprite renderer and root transform, TG_HulkCrack needs a leg position and crack prefabs, and TG_FXThingThrowed needs prefabs and ranges. Until something fills these in, the session cannot check any of them.

I'll branch on the name at the end of the builder. "hero1" gets trails and "unlockAll" gets bats, cracks and props, each in its own helper. For the fire, I'll place the particle system under groundDetector so it sits at the feet, and the ghost trail will use spriteFlickers.spriteRenderer. I could add every effect to every hero, but the costumes each own their effects, and the session finds the newcomer by looking for the hero that has TG_BatTrail. Giving every hero bats would break that lookup.

The prefabs for bat, cracks, brick and can only need to be real sprites with names. A small local helper can make a SpriteRenderer prefab under the prefabs transform and give it a blank sprite. Matching by name matters, because the session counts live SpriteRenderers whose names match the crack prefabs. The thrown props need a Rigidbody, or their velocities have nothing to act on. The leg position goes one unit below the hero so the cracks land near the feet. For the props I'll set concrete ranges: a burst of 3, upward velocities, spin about z, and a 1 to 2 second delay.

The session test should pin several things. The fire should play while the leader is grounded and stop in the air. The ghost copies should fade in alpha, with faded copies kept for reuse. Cracks should be counted while on the roof versus in the air. The bats should both fly out and circle around the hero. I still need to check that TG_HulkCrack.prefabs and TG_FXThingThrowed.prefabs are List<GameObject> fields.